If the user picks the source file itself as the copy target and confirms the overwrite, processing deletes the source and then fails on the copy, so the client's data is lost. Choosing the same file should instead just process it in place. Separately, pressing Process again while a run is still going should not be possible.

Right now, once the save dialog comes back with a target the user confirmed, the handler deletes d.FileName if it exists and then calls File.Copy from _filename to it. If that target is the same file as _filename, the delete removes the source and the copy has nothing to read. I want to compare Path.GetFullPath of both names with an ordinal case-insensitive match, so relative forms and differing case still count as the same file. I only delete and copy when they differ. The later assignment of d.FileName to _filename stays as it is, and it is harmless when the two are the same file.

I also want to disable btnProcess just before RunWorkerAsync, so a second click cannot start another worker. Re-enabling it probably belongs in RunWorkerCompleted, which still needs a look. The test should set txtBoxCopyName to the source path and answer the overwrite question with Yes. It should then check that the source still loads with exactly one FileInfo row.